The test host cannot reach the essence dungeon. The main screen has no entrance panel wired up, and there is no scene for a dungeon fight. Tests therefore cannot open the entrance, see the plays-left count, start a run or check the result screen. Both the entrance and the dungeon fight scene need to be available in the host, so the dungeon's flow can be covered end to end.

At the moment the host registers the "main", "loading", "ingame" and "cutScene0" scenes. In the main scene it builds the MainPanel deck slots, the deck panel, SocialFeed and Background. It builds no essence dungeon entrance, so clicking MainPanel.OnClickEssenceDungeon would find nothing. The entrance also expects a deckListPanel with Monsters slots. I plan to add the entrance as a child named "essenceDungeon" under the manager. I give it a fresh CombatDeckSelectPanel.DeckListPanel and fill its Monsters with three slots from DeckSlots, the same way MainPanel's monsterDeckInfo gets them.

For the fight I register "essenceDungeonIngame" through the existing generic Fight<T> helper, using EssenceDungeonManager. It is a subclass-like sibling of IngameManager, so the pads and phases probably come for free. It also needs three launchPoint transforms and a resultPanel. The panel starts inactive so it only shows when the run fails.

Other work still needs a look: the play-count and button objects the entrance reads, such as playCountLabel, buttonCombat and buttonPracticeCombat, and the server's dungeon endpoints. The tests should pin three things. A run levels up and sends the reached level to the complete endpoint. The levelLabel shows that level. With 0 of 3 plays left, only the practice button is active.